Right now a hero's skills only fire on the triggers the battle loop already handles. A skill set to fire when its hero is put on the field, when it falls, after a number of casts of another skill, or when one of the hero's points crosses a level never fires, so cards built on these triggers play as if they had no such skill. I want each of these skills to fire when its event happens. A fallen hero's death skills should still land in that block, and a deployed card's summon skill should show in the battle replay.

Today nextBattleState runs mana, deploys, targets and landing skills (checkHeroOutputSkill for each team). It adds the heroes brought by skills in aSummon to their side and clears the list, then runs doYourTurn and the effect checks. The dead are removed only after the actions are collected. Nothing in this loop casts a skill on summon, on death, as a stack or as a passive. Those ActiveRequire types exist but never reach doSkill, so these skills never fire.

I'll hook them into the block in order. After targets are set, each team runs doSummonSkill for the cards it put on the field. HeroUnit.shadowClone now adds the card's HeroId to the team's aHeroSummon and keeps the copy in shadow, and doSkill on a card forwards to that copy. So the card entity can cast its skills, but they act through the unit that is really on the field. Next, the fallen in aDead run checkHeroOutputSkill too, so a death skill already in flight still lands. I loop over aDead.ToArray() because I'd rather not iterate the live list while skills run. Each hero pulled from aSummon casts its TYPE_SUMMON skills right after it joins its side. Then teams run TYPE_STACK_SKILL and TYPE_PASSIVE, and only then doYourTurn. doSkill now lets a dead hero through only for TYPE_DEATH and matches skills on RealType. I still need to check that TeamBattle.doSkill and doSummonSkill are written to fit this.

The test should deploy heroes through their cards and retarget skills to these triggers. It should check that a summon skill shows up in the next block's actions. It should also check that a mage killed with a death-skill nova still gets its stun to land over the next blocks.